The summary shown after a synchronization reads the same in every setup flow on this init page: importing a package, the flow around line 1053 that returns an initialization result, and the company-creating sync. The flow around line 1053 needs its own variant of that summary, while package import and the company-creating sync keep today's text. Unzipping a package also needs to accept one more optional input, and package import here should behave exactly as it does now.

Each flow that finishes a sync calls SynchronizationHelper.GetSynchronizationMessage with only synchronizationResult. It then appends the warning and content parts to ResultMessage. The helper cannot tell which flow is calling, so it cannot tailor the text. Package import goes through importManager.UnzipPackage(selectedPackagePath) first. Its tuple's Item1 is the success flag, and Item2 is the password that is saved after a successful import.

I'll give GetSynchronizationMessage a required boolean and not a default value. That way the compiler flags every caller, and none keeps the old text by accident. Package import and the sync whose licence check is saved against the company it created pass false. The flow that returns initializationResult passes true. The boolean's exact meaning and the text it switches are decided inside the helper. I still need to check that helper and any other callers outside this file. UnzipPackage gets a second parameter, probably a password supplied up front. This import path doesn't have one, so I pass null. The password is still taken from Item2 after unzipping, as it is now.

Tests should pin the helper's output for both values of the flag against a fixed synchronizationResult. With false it must match today's warning and content text. With true it must produce the new variant. For UnzipPackage, a null second argument must give the same success flag and password as the one-argument call does today.